Fixed tooltips misbehave. When the assigned world tooltip view has been destroyed, it is still used instead of falling back to the basic view. Advanced tooltips also flip orientation when they would fit below the target. Tooltips should fall back correctly and only reposition when they would leave the screen.

`WorldTooltipView` uses `_WorldTooltipView ?? BasicTooltipView`. The `??` operator skips Unity's overloaded null check. A destroyed `VMFixedTooltipView` that is still referenced therefore counts as non-null and is returned instead of `BasicTooltipView`. Using the implicit bool conversion in a ternary respects Unity's lifetime check, so I prefer it over `??`. This fits the handle guards elsewhere, which also test `CurrentVMTooltipHandle` and `tooltipHandle` through the bool conversion so that a missing handle does not throw.

The orientation check compares the tooltip's projected bottom edge, `targetPosition.y - tooltipRect.height - advancedTooltipOffset`, against `UpperRight.y` with `<=`. That is true for nearly any on-screen target, so the branch fires even when there is room below. The correct test is whether the bottom edge falls under `LowerLeft.y`, using a strict `<`. A test should pin down three things: a target near the top keeps its normal orientation, a target near the bottom triggers the flip, and a destroyed world view falls back to the basic one.